The Options screen opens, but its controls are not tied to the options being edited. Saved keys, texts, fonts, colours, game setup, team names and logos, pictures, sounds and checkboxes should appear on the right tabs, and edits should go back into the options. Dependent controls should match the "use" checkboxes. OK/Apply should refuse two actions sharing one key and name both. After an import from an older version, the user should be told where the options came from and asked to review them. Users also need to reset all keys, reset the score banner window, and export or import a team.

The form already has the pieces for binding. There is an edited copy in m_oOptions, binding collections for keys, strings, checkboxes, pictures, sounds and everything else, typed setting holders such as KeySetting and ColorSetting, and UpdateFor… helpers for dependent controls. What it lacks is a Load handler that connects them. Without it the tabs show designer defaults, edits never reach the options, and the reset and apply paths have nothing to work on.

I'll write frmOptions_Load to bind every control to its option through the matching collection. For keys, text, fonts and colours, I'll first build setting arrays and then add each pair from the array. That way a reset button can iterate exactly the pairs on its tab through ResetBindingSettings, which asks for confirmation and calls ResetToDefault, and the bound controls update themselves. I won't write values back by hand on OK. The key slots need care. The five score-change controls of each team map, in order, to ChangeValue1, Plus3, Plus2, Plus1 and Minus1, which is the order ScoreboardOptions documents. I'll also store the options whose changes the form follows and set m_TopLeftRightPicturesPrevEnabled from whether either top picture is set. Then I'll run the UpdateFor… helpers and lower m_Loading only at the very end, so the value-changed handlers don't treat the shown values as user edits.

The overtime period indicator has no binding type that fits. It is a string picked from a combo box, and "no indicator" means an empty string, while the option may hold null. I'll insert a "" item only if it isn't already there, show null as "", and keep the two sides in step with a pair of handlers. The form subscribes to the option's ValueChanged event, so DisposeBindings, hooked to Disposed, has to unsubscribe along with disposing every binding collection. Otherwise the options copy keeps a reference to a dead form.

The key selects already refuse a clash, but an import or a video queue can still bring one in. CheckOptionsValid will ask each key option for another option using the same key and report the first clash. The other side is named by its control label with the colon trimmed, or "a video queue" when it isn't one of the form's settings. It will then switch to the Keys tab and return false. I'll guard against m_oKeysSettings being null in case validation runs before Load. ShowMessages builds the import notice from the program name and the review flag, and shows nothing when both are empty.

For team export and import I'll remember the chosen folder, and on import I'll load into a fresh TeamOptions before copying it into the real team. That way a file that fails to load leaves the team untouched; the user gets a message, and the completion callback doesn't run. Resetting the score banner copies a new WindowStateOption into the interactive options and asks the scoreboard to reload it. I still need to check that the designer wires Load and the new button clicks to these handlers, and that ImportTeamCompleteDelegate, GetTeamExportImportPath and m_sTeamExportImportPath exist with the meaning I assume.

Tests should cover these points. Loaded controls show the saved values, including the slot order of the score keys. A duplicated key makes validation fail and selects the Keys tab. Confirming the key reset restores the constructor defaults, such as S for clock start and R for reset. A null overtime indicator shows the blank item. Importing an unreadable team file leaves the name and logo unchanged.